Some local names in the battle UI code say something different from what they hold. In the three methods that build after-battle, end-of-wave and game-over story ids, the variable called `stage` holds `battleWorld` and the one called `level` holds `battleStage`. The HP bar update calls the current hero `prototype`. Anyone reading this code may confuse world with stage, or think the HP bar reads a template rather than the live hero. The names should match what they hold, and the game must behave exactly as it does now: same story ids, same HP bar values and labels.

Today `ContainAfterBattleStory`, `ContainEndWaveStory` and `ContainGameOverStory` each read `SaveGameManager.instance.battleWorld` into a local named `stage` and `battleStage` into a local named `level`. They then pass both to `storyManager.GetStoryIdByMissionId`, world first and stage second, and build the id from a prefix, the mission part, a two-digit wave where one applies, and "00". The logic works, but `stage` means two different things depending on whether you read the left or the right side of the assignment. The next person to touch these lines could easily swap the arguments. `UpdatePlayerHpUI` has a smaller problem: it takes the hero at `players[index]` and calls it `prototype`, which suggests a template object rather than the live unit whose `hp` and `hpMax` feed the bar.

The fix I want is only renaming. The locals become `world` and `stage` to match the fields they come from, and the HP local becomes `hero`. I'm not changing `SaveGameManager`'s field names or the signature of `GetStoryIdByMissionId`. The fields are already named `battleWorld` and `battleStage`, so the locals should follow them. Widening the change would mean touching other callers for no gain. I also considered reading the fields inline and dropping the locals, but named locals keep these long id expressions readable.

The main thing to get right is argument order. After the rename, the calls must still pass the world value first and the stage value second. That is `GetStoryIdByMissionId(world, stage)`, the same order as the current `(stage, level)`. Otherwise every story id would quietly change, and the `FinalBossGameOverStoryId` comparison in `ContainGameOverStory` would stop matching. The wave arithmetic stays as it is: `currentWave - 1` for end-of-wave and `currentWave` for game over. The HP code keeps its bounds check against `players.Length`. It also keeps its known behaviour that an `hpMax` of 0 yields NaN or infinity; renaming doesn't touch that, and I won't pretend it does.

The same cleanup runs through several other files, so the whole codebase uses descriptive names. That covers the mob id loop and the hero component in `BattleManager`, the HP percentage in `GetHPRefreshDelay`, the cooldown brightness in `SkillBtn`, the sprite locals in `UI2DSpritePoolManager`, and the tween arrays and alpha fields in `StatusDisplay`. I still need to check that every use of each renamed identifier in those files is updated, so nothing fails to compile. `StatusDisplay` also changes its `ShiftRight` calls to `ShiftLeft`. That is more than a local rename and deserves a separate look to confirm the method it now calls exists and does what the comment about closing gaps describes.

A test should pin down that, for a fixed world, stage and wave, all three story-check methods produce the same ids as before. The final-boss game-over case should still only match when the enemy is dead. The HP bar value and label for a given hero's `hp` and `hpMax` should also be unchanged.